The library page, and several other pages, call the web services at a hardcoded host written out in full at every call site. Worse, different pages point at different hosts, so the app as a whole does not agree on which server it talks to. Moving to another server, or testing against a staging one, means hunting down and editing every URL by hand. All web-service calls should use one configured website host, so that changing it in one place moves every page together. The endpoint paths and query parameters stay exactly as they are today.

The library page calls the server in three places. Two of them fetch the library list from /ws/populate_library.php and deserialize the JSON into an ObservableCollection of LibraryData. One is the initial load. The other runs while loadingLibrary is shown busy. The third runs when an item is tapped. It calls /ws/update_library_hit.php with the item's library_id and, on a success status, builds an .mp3 address for playback. In every call the full address, host included, appears twice: once in HttpClient.BaseAddress and again in GetAsync. The board-member pages do the same thing but with different hosts. That inconsistency is the real problem. Nothing ties the pages to one server.

I'll route all of these through a single value, App.WebsiteHostUrl. Each call will prepend it to the existing "/ws/..." path. That value probably has to be defined on App, and that code still needs a look. The other pages, and new ones such as the news article and signup pages, should build their web-service addresses the same way. I could go further and make BaseAddress the host alone, pass relative paths to GetAsync, or share one HttpClient. But that changes how each call resolves its address. I'd rather keep the change mechanical: swap the host prefix, leave the path and query untouched, and keep the BaseAddress/GetAsync pair as it is.

The edge cases are about the format of the host value. It must be an absolute URL including the scheme, because new Uri rejects relative strings and the failure would surface as the catch-block alert. It also must not end with a slash, since every path starts with "/". The hit-count query still appends library_id through Convert.ToString, so it keeps working unchanged. The .mp3 address built after a successful hit update uses a literal host rather than the shared one. The news article's image address does the same. Both still need a look to decide whether media should follow the same setting.

A test should pin down four things. With the host set to some value, the list load requests exactly that host followed by /ws/populate_library.php. The refresh path does the same. A tap requests /ws/update_library_hit.php?id= with the tapped item's id. Changing the single setting redirects all of these requests, and the board-member calls too, without touching any page.